The Imap client's private fields have meaningless names such as ____0__0 and _____000, so capability checks, the folder listing and other code are hard to read and maintain. Give them descriptive names, with no change in behaviour.

The folder-listing code decides between XLIST, SPECIAL-USE and plain LIST by calling Supports on a field named ____0__0. Its doc comment calls it the capabilities the server reported last. The same field drives the greeting and login capability checks and the Gmail fetch items. Sibling fields follow the same pattern: ____0_0_ is the selected folder status, ____0___ the identity, ____0_00 the idle command, _____000 the tag counter and ____00__ the folder separator. I am renaming each one after its comment: _capabilities, _currentFolder, _identity, _idle, _tagNumber, _folderSeparator.

The fields are private, so the public surface stays the same. CurrentFolder, for example, just returns the renamed field. Every reference across the partial class has to be updated in the same step, the listing method included, or the build breaks. This is a pure rename, so the XLIST-over-SPECIAL-USE preference stays as it is. Existing tests on folder listing and capability handling should pass unchanged. A compile check across all the affected files is the main guard.